The example world used to drive the game in tests is missing several things the real game has, so whole areas of play cannot be exercised. The pacifier, beanbag, Valentine flowers and spinner toys do not exist. A diaper dropped on a pony is never put on. There is no window furniture, and the back wall has no slots to hang one in. Clips that should end with a callback (the vomit splash, a property icon floating away, a coin's spins) never fire one. The example world should supply all of these so care and house tests can cover them.

Right now the builder makes the diaper with its dirty sprite and dirty-diaper link, but nothing ties its `DraggableItem` to `Diaper.PutOn`, so letting go of it on a pony does nothing. `PlayItems` holds foods, potions, toys and the shit, vomit puddle and dirty diaper, and nothing else. Furniture is only the chair, table and lamp. `Wall` builds one mesh per window layout (from "000" to "111") but no slots. The room wall's `Body` has only the Back and Front renderers and no collider. The vomit, the property icon and the coin each get an Animator, but nothing fires the methods their clips would normally call at the end.

The game code reacts to these events itself; the fixture just never wires them up. Put-on, suck and stop-suck happen on drag end and drag begin, so I add listeners on the item's `DraggableItem` events, the same way the game's prefabs would. For the clip callbacks I attach the harness's `AnimationEvent` component with a method name and a time. The vomit gets `OnBreakEnd` at 0.5, the icon gets `Disable` at 1, and the coin gets one `OnRotationHappened` per turn at 0.4 times the turn number, so it gets `RotationNumber` of them. I considered calling those methods from the tests, but then the tests would skip the real timing and the Animator being switched on, which is exactly what I want them to check.

The new toys go through the existing `Toy<T>` helper with whatever children their scripts reach for. The pacifier (`Nipple`) gets a disabled Animator and a two-clip "Suck" sound bundle. The flowers get a `Petals` child with a `BurstPS` and a `ParticleSystem`. The spinner gets a `Blades` renderer and a `SpinnerCenter` sprite. The beanbag needs nothing beyond the script. All four join `PlayItems` so the inventory can page to them.

For the window I write a small `WindowPiece` wrapper over `Piece` instead of giving `Piece` more parameters, since only this piece needs a layer and a step size. It goes on the "Window" layer, on both the piece and its `Volume`, because the wall's slots are meant to let that layer in. Its `MovableObject.MovementDistance` is set to 10 to match the slot spacing. It starts at (0, 2, 9.5), in front of the centre slot. `Wall` then makes Left, Center and Right `WindowSlot`s at x = 10·(i−1) and y 2, each with a 4×4×1 `BoxCollider` and its `BackWall` and `WindowPosition` set. The "Window" layer has to exist in the project's layer setup, or `NameToLayer` returns -1; I still need to check that. The room wall body also gets a `Collider2D` so pieces can be tested for overlap against it.

Edge cases: the pacifier's listeners must cover both directions, so that picking it up again takes it out of the mouth. The coin's events must line up with its looping clip, which is why they go at multiples of 0.4 rather than one event. The icon's `Disable` has to fire even when several icons float at once. Because the vomit's event is said to run once the Animator is on, I want the test to check that enabling it is what starts the clock.

Tests should pin down the following. A diaper released on a pony is put on. A pacifier released on a pony starts sucking with sound, and dragging it away stops it. The flowers burst petals. The spinner spins. A coin calls back exactly `RotationNumber` times. An icon disables itself after its clip. Vomit reaches `OnBreakEnd`. A bought window lands in the centre slot, steps one slot left or right per move, and changes the wall's layout mesh.